When a star stone is missing, the "获取材料" sources screen opens and lists sources such as "挖宝获得". Tapping the "挖宝" source does not take the player to the dig screen, which leaves the "where to get it" flow ending at a list. Tapping a source should open that source's screen and close the sources list.

GUIManager draws every open GUI in guiList in turn and leaves GUI.enabled on for all of them. Because every open screen is drawn with input enabled, a tap on the sources screen can probably also be taken by a screen drawn under it, and that screen has no focus. So the "挖宝" tap probably never reaches the origin screen's handler, or reaches the wrong one. I'll set GUI.enabled from GetGUIData().isFocus around each gui.Draw() and reset it to true afterwards. A null GuiData stays enabled, so screens without data keep working, and GetPropsTipsGUI still draws with input on. I prefer this over adding per-screen guards in each GUI, because one focus check in the draw loop covers every stacked screen.

I'm extending the existing economy test. After it checks for "挖宝获得", it taps "挖宝" and asserts three things: GUI_DigGUI is open, GUI_OrigionGUI is gone, and Simulation.Exceptions is empty. That pins down both halves of the behaviour: a tap lands on the focused screen, and choosing a source replaces the list.